The server only answers POST requests to io.bw2; every other request, GETs included, gets a 404. The portal installs its browser files into the server's program folder, but nothing can fetch them over HTTP. The AdminConsole, for example, needs to download download/Portals.xml and cannot. A plain GET for a path under the program folder should return that file as-is, with a sensible content type. Paths that do not name an existing file inside that folder should still get a 404.

Right now Serve checks only one thing: whether the request is a POST whose path ends in /io.bw2. Such a request goes to a new IOHandler. Anything else gets status 404 and returns, and the response is closed in the existing Finally handling. A GET never gets further than that check. So the files the portal writes into the program folder can't be reached, and I believe Portal.UploadBrowserFiles is where those files are written, though that still needs a look.

I'll branch on GET at the start of Serve and send it to a separate ServeFile routine. That keeps the io.bw2 path untouched and lets the error handling in Serve cover file reads too. I'm not adding a route table or a list of allowed paths. The goal is to serve the folder as it is, so any new file the portal installs works without more code. The root is BW2Global.Application.StartupPath, fully resolved, with exactly one trailing separator. The URL path is unescaped, its leading slashes are dropped, it is combined with the root, and then it is resolved again. If the resulting file doesn't start with the root, or doesn't exist, the answer is 404. A directory path also fails File.Exists, so it gets a 404 as well. The content type comes from MimeMapping, and ContentLength64 is set before the bytes are written.

Tests should cover several cases. A GET for download/Portals.xml returns its bytes with an XML content type. A missing file returns 404. A path with escaped ".." segments that resolves outside the folder returns 404. A GET for a directory returns 404. A POST to io.bw2 behaves exactly as before.